Some local names in ManboySpilledItem don't say what they mean. The distance check is stored in a flag called `farise`, and `SetupSpill` takes its spill order as a bare `v`. Rename them so the follow and spill logic reads clearly. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game scripts.

In the follow update, `farise` holds whether `direction.magnitude` is over 500. It gets tested twice: once to add 20 in x to the direction, and once to shift `newPos` by 20 in x so the item circles around. The name is unclear, and `isFar` says exactly what the flag means. In `SetupSpill`, the parameter `v` is the item's spill order. It gets copied into `myOrder` and drives the `v < 5` branch, where `vY` and `vX` scale with it. Calling it `order` matches `myOrder` and the comment above it. I'll keep `internal` and the single-int signature. A rename of a positional parameter won't break callers unless one passes it by name, which is worth a quick search.

This is a pure rename. The comparisons, the 500 threshold, the offsets and the `Random.Range` bounds stay exactly as they are, so no new test is needed beyond confirming the project still compiles. A spill test could check that orders 0–4 still produce the same `vY`/`vX` ranges. The other scripts in this cleanup, such as CandyForBar and BombLikeCashbag, get similar tidying.